Placing the quarter-round block (PB003) leaves the wall that closes its outline back to the origin without a face of the block's own. The model fills that gap with a face that has an undefined block face id, so that wall can't be traced to the block. Every face should carry a block id. Separately, the eave-height limit should be judged against the incoming ridge height, not a stale one.

The wireframe builder walks the rows of main vertices and creates two faces per step, with ids ID * 100 + i * 2 and i * 2 + 1. It stops before the segment that joins the last column back to the first, then adds the ridge face with id ID * 100. That last wall is never created with a block face id, so whatever fills it ends up with WireframeFace.UndefinedBlockFaceID. I'll add one face after the loop on vertices rowLength - 1, 2 * rowLength - 1, rowLength and 0. Its id, ID * 100 + (rowLength - 1) * 2, carries the even numbering on. I'm choosing one quad over two triangles because it matches a flat wall. The vertex order needs to keep the winding the same as the other faces.

In the parameter update, the eave maximum currently depends on the RidgeHeight the block already had. That makes the result depend on stale state. I'll set RidgeHeight first from face.RidgeHeight, capped at GetMaxValue(ObjectParameter.RidgeHeight). The eave check then uses it, and the ridge minimum still follows the new eave. The test places PB003 and asserts exactly 9 faces, none with an undefined block face id.